When a financial document row has no value, building the type column span in the documents grid throws. That happens because the localized resource key is built from item.Value.Type.Value before any HasValue check. Empty rows should render without crashing, as the Text assignment already allows.

Right now the constructor argument to MVCViewSpan concatenates "Marketplace.Tendering.FinancialDocumentType." with item.Value.Type.Value unconditionally. The Text assignment further down guards with HasValue, but it runs after this point, so an empty item fails first. The existing comment even says this line assumes the row and its Type are present. The smallest fix is to make the key conditional on item.HasValue and pass null otherwise. That matches the guard the rest of the method already uses. I don't want to return early or skip the span, because the Id, ValueNode and layout should stay the same for every row. I'll also rewrite the comment so it no longer describes the missing guard.

An edge case remains: the row has a value but Type is null. item.Value.Type.Value would still fail there. I'm keeping the check at HasValue only, consistent with the sibling generated controllers that get the same treatment for Type, State and date values. Whether MVCViewSpan accepts a null key still needs a look. A test should render a row whose item has no value and assert that no exception occurs. It should also check that a populated row still gets the "Marketplace.Tendering.FinancialDocumentType." key followed by its type value.